Loading the exam file fails in ways that are hard to notice. If the XML is malformed or ends partway through, the reader stays open and the file can stay locked. A question that lacks some choices silently takes them from the question before it. A load that fails partway returns the pool unsorted. When saving the exams fails, the caller gets null and no reason. The exam file should also open while another process is reading it. Loading and saving should fail cleanly and visibly, and each question should carry only its own choices.

The method that parses the exam XML walks an XmlReader. It sets yearHeld on the exams element and starts a new HippoQues on each question element. It fills Statement and the four choice strings from child elements. On the question's end element it calls Choice with textChoice1 through textChoice4 and adds the question to poolQuesFull_ if it is not already there. reader.Close() is only reached after the loop finishes normally. If Read throws on bad XML, or ReadString fails, the reader is never closed and neither is whatever it sits on.

The choice strings are declared once, outside the loop, and are only assigned when a matching choice element appears. A question with three choices, or with a number attribute that matches none of Number1 to Number4, keeps the leftover text from the previous question. It is then stored with that wrong choice. This is silent, which is the worst kind of bad data for a quiz.

I will wrap the whole read loop in try/finally and close the reader in the finally, so it is released however the loop ends. Exceptions still reach the caller, which is the point. Catching them here would hide bad files. I will also reset all four choice strings to string.Empty when a question element opens, next to where the new HippoQues is built. A missing choice then shows up as empty rather than borrowed. I considered resetting them after the end element instead, but resetting at the start is clearer and also covers the first question. The rest of the loop keeps its logic and only moves in one indent level.

The caller's catch block returns poolQuesFull_.Count. The normal path probably sorts the pool before it returns, though I still need to check that. The catch path skips this, so whatever did load before the failure comes back in insertion order. I will sort in the catch before returning the count, so a partly loaded pool looks the same as a fully loaded one to its users. The serializer that writes to a MemoryStream and returns ToArray() turns any failure into null. I will rethrow instead, so callers see the actual error. The finally still closes writerExams. I will need to look at the callers of that method. Any that test for null will now get an exception, and may need their own handling or should let it surface.

Other code changes alongside this. The decrypt routine opens the file read-only with FileShare.Read and moves its reading into a try block. The label image code now disposes its brush, graphics and the old image. In the test, the sample exam file is held open with File.OpenRead while SalvageExamsFile and SalvageExams run, and at least 12 questions are still expected. That covers the sharing fix end to end.

Beyond that, tests should pin down three things. First, an XML where a later question has fewer choices than an earlier one should give that later question empty strings, not the earlier text. Second, a truncated XML file should throw, and the file should not be left locked afterwards: opening it exclusively should then succeed. Third, a forced failure in the serializer should raise an exception rather than return null.